The section code list is meant to keep at most one item checked: checking a new item unchecks the one checked before. Once the document model filter changes the list, that no longer holds. The earlier item stays checked and an unrelated item gets unchecked, or the remembered position no longer exists. Checking a second item should always uncheck the one the user actually checked, whatever the filter has done.

The check handler remembers the previous choice only as an index, oldCheck, and calls SetItemChecked(oldCheck, false) when another item is checked. The comment there admits that this index can point at a different item after the list is filtered or refilled. removeOtherCodes does exactly that. It puts back every code an earlier filter pass took out, then removes the codes for the current document model using a BinarySearch over the sorted items. Any insert or removal before the checked row shifts it, so oldCheck goes stale. Rather than look the checked item up again in the handler, I fix it at the one place the list changes. Before the list is rebuilt I capture the item object at oldCheck, guarding the bounds so a bad index yields null. After the filter runs I set oldCheck to IndexOf that item. If the item was filtered away, IndexOf gives -1, which the handler already treats as nothing remembered.

While in this code, I also stop the record of filter-removed codes from keeping a code the search did not find. Those codes were probably never in the list, and restoring them on the next pass would add items that did not belong. The restore helper gets a clearer name to match, and the handler's comment must be updated. A test should check one item, change the filter so the rows shift, then check another: only the first item unchecks. It should also cover a filter that removes the checked item, and a second filter pass where a code was missing from the list.